The report-building code is harder to read than it needs to be. Locals and parameters carry terse or back-to-front names such as `x`, `r` and `kindAllowance`. One lookup that may find no member is typed as if it always finds one, and the compiler's null checks are silenced with `!` where they aren't needed. The same habits show up in the pocket-money rules and the email builders. I'd like these cleaned up so names say what they hold and nullability is stated honestly. Reports, transfers and filter descriptions must produce exactly the same output as today.

In `ReportBuilder` the payment mapping stores the settlement's allowance kind in a local called `kindAllowance`. It returns a plain `ReportPayment` when that kind is null. Otherwise it swaps payer and payee for a "deduction" and prefixes the note with the `pocket_` label. `Transfer` takes its suggestion as `x`, and `DescribeFilters` takes its request as `r`. Nothing here is broken at runtime. The cost is readability: `x.ToUserId` next to `toUser.Id` in the memo condition is easy to misread, and the one-letter request parameter hides what the filter checks are testing. I'll rename them to `allowanceKind`, `suggestion` and `request`, which match the property and type names they come from.

The more substantive issue is `toMember` in `Transfer`. It is found with `FirstOrDefault` over active members whose `UserId` matches, and it is declared as non-nullable `GroupMember` with a trailing `!`. The comment directly above says everything below tolerates no match, and the very next line reads `toMember?.User`. So the declaration contradicts both the comment and its own use. I'll make it `GroupMember?` and drop the `!`. That brings the type in line with reality and lets the compiler check later dereferences. One thing still needs a look: `toMember` is passed to `ParticipantRules.EffectiveManager(group, toMember)` under a condition I'll reread. I want to confirm that the call is guarded or that the parameter accepts null, so the honest annotation produces no new warning that I'd be tempted to silence again.

Next is `toUser.IbanHolderName!` in the holder fallback. That branch runs only when `string.IsNullOrWhiteSpace(toUser.IbanHolderName)` is false. Flow analysis already knows the value is non-null there, so the `!` only adds noise. The email builders have the same pattern after `IsNullOrWhiteSpace` guards: `f.Topic!`, `f.Platform!`, `x.Category!` and `m.UnsubscribeUrl!`. I'll remove those. `transfer.ToIban!` in `OverviewEmailBuilder` is different, because it is not right after its own whitespace guard. I'll check which guard protects it before dropping that one.

The pocket-money rules also belong in this pass. In `Booking` a local named `payout` is true when the kind is "deduction". That reads backwards, so `isDeduction` is the right name. The direction logic stays the same: givers pay the child on a deduction, and the child pays the givers otherwise. The `(decimal)` cast in `Split` is redundant because dividing by `100m` already yields decimal. The doc comments cite section numbers of an external specification that a reader cannot follow, so I'll strip those references and keep the wording. In `ExpenseShares.ToRequest` the `weight` local is used once, so I'll inline `p.Weight`.

I considered restructuring the allowance branch of the payment mapping, for example pulling the swapped payer and payee into named locals. I'm leaving it alone because the goal is a change that is obviously behaviour-preserving. A rename is easy to review, and a reshaped expression is not. The same reasoning keeps the string keys "deduction" and `"pocket_" + kind` as they are.

Existing tests should pass unchanged, since no output should move. To be sure of that, I want coverage of several cases. In `Transfer`: no active matching member, where only ids, names, amount and any payment link come through. A recipient whose money goes to a managing member, where the memo carries `ToUserName`. A missing holder name falling back to the display name. A QR code produced only for EUR. In the payment mapping: a deduction row shows the swapped parties and the label with or without a note. In `DescribeFilters`: the participant filter is omitted for "personal" reports and the activity filter for "activity" reports.